Under Mono, the high-value NumericUpDown boxes for R, G and B (and the single high box on another form) show only the last digits of their value, such as the tail of 65535. Users cannot read the limit they set. These boxes should show the whole number on Mono, as they already do elsewhere.

The designer code sets UpDownAlign to LeftRightAlignment.Left on numericHighR, numericHighG and numericHighB, so the spin buttons sit on the left of an 82-pixel-wide box. The value starts at 65535. Under Mono, left-aligned buttons make the text area show only the trailing digits, so the value reads wrong. The other form's numericHigh has the same setting and the same fault. The simplest fix is to drop the UpDownAlign assignment so the buttons go back to the default right side. Widening the boxes would also work, but it would disturb the layout and would not fix the Mono behaviour itself.

Because a reader will later wonder why these boxes differ from any left-aligned design, I leave a short comment where the setting was, explaining that left-side buttons make Mono clip the value. Size, TabIndex and Value stay as they are. A check under Mono should open each form and confirm that 65535 shows in full in every high box and that the arrows still change the value.